The generated serializers in the TalvoRio type model compare, assign and switch on enums through bare numeric casts such as (global::common.OfficialPlayer)1 or (global::structure.HeaderPlayerState)4. Reading them, you cannot tell which member a branch handles without opening the enum, and a gap like the missing 3 in HeaderPlayerState is easy to misread. Please make the OfficialPlayer and HeaderPlayerState read and write paths refer to enum members by name, as the other enums in the model are being changed to do. The bytes on the wire and the exceptions thrown must stay exactly as they are today.

Today this file handles two enums through casts from integer literals. In the two OfficialPlayer read loops, the switch on num2 maps 0 and 1 to (OfficialPlayer)0 and (OfficialPlayer)1 and sends anything else to source.ThrowEnumException. The OfficialPlayer write path skips the field when the value equals (OfficialPlayer)0. Otherwise it writes the header for field 9 and switches on those same casts to emit varint 0 or 1. HeaderPlayerState has its own writer and reader, both keyed on the casts 0, 1, 2, 4, 5 and 6.

The code runs correctly. The problem is that a reader cannot follow it. A line like (HeaderPlayerState)4 says nothing about which state it is, and the absence of 3 looks like a typo rather than a deliberate hole in the enum. Other serializers in the model already switch on names such as common.OfficialPlayer.NONE, and the Guild and gacha enums are getting the same treatment, so these casts are the odd ones out. I'll use NONE and COMMON for OfficialPlayer. For HeaderPlayerState I'll use UNKNOWN, LOADING, WAIT_START, IN_BATTLE, GAME_END and FINISH_BATTLE.

I'm replacing the enum side of every comparison with the member name. The integer side stays as literals: the case labels on num2 and num, and the arguments to ProtoWriter.WriteInt32. Those integers are the wire contract, so they should stay visible and fixed. Another option would be to compute the integer from the enum with a cast, but that would hide the wire value again and tie the stream to the enum's underlying numbers. Writing names on one side and literals on the other makes the mapping explicit in both directions. It also means that if the enum were ever renumbered, the wire would probably still carry the same integers for the same names.

None of this should change behaviour, and that depends on each name having exactly the value its cast had. I still need to check the enum definitions: NONE must be 0 and COMMON 1, and the six HeaderPlayerState members must be 0, 1, 2, 4, 5 and 6 in that order. There is nothing named for 3 in these switches, and I'm not adding one. A 3 read from the stream still goes to ThrowEnumException, and a 3 passed to the writer still reaches the default branch. On the OfficialPlayer write path, the default check compares against NONE, so it is still the value 0 that gets skipped. I'm leaving the existing comment describing that path untouched, because the control flow it describes doesn't change.

The same rewrite applies everywhere the casts appear in this file. That means both OfficialPlayer read loops, not just one, plus the HeaderPlayerState writer and reader. The Guild JoinType and JoinStatus paths and ResPlayCardGacha.FixedResult get the matching conversion elsewhere. One other serializer has the reverse clutter, (int)0 on plain literals, and that is being dropped there too. If any casts remain in files I'm not touching now, they are probably worth the same pass for consistency.

A test should round-trip every named value of both enums through the model. It should check that the encoded bytes match a stream produced before the rewrite, including that OfficialPlayer.NONE adds no field 9 at all. It should also confirm that HeaderPlayerState 3 and OfficialPlayer values other than 0 and 1 still throw on both read and write.